Job priorities are named inconsistently across the app: some values describe screen state, some a rank, some a single feature. Their ordering is hard to follow. We want one small, clear priority scale everywhere. User-initiated exports like the class mean library download must still run ahead of background downloads.

When exporting a class group, this service creates a DownloadClassMeanLibraryForClassGroup job with JobPriority.UserInitiatedExport. The comment says that priority orders it ahead of background downloads in the job manager. Other call sites use Visible, Active, Low and Medium, all for the same enum. The set is being collapsed into one rank-based scale: Background, Normal, High, and a user-requested tier. The export-specific value is one of the names going away. This job is a direct user action, so I map it to UserRequested rather than to High or Normal. That keeps the intent in the existing comment, which remains accurate.

This is a rename and merge at every call site. The enum, box-job visibility helpers, HD/normal image downloads and report jobs all have to move together, or the build breaks. I still need to check how the job manager orders UserRequested against High. The aim is that an export is not starved by active-box HD downloads. A test should schedule this export job alongside Background jobs and assert that it is dequeued first.